Saving settings from the UI can wipe stored secrets. GET /settings shows every set secret as a row of asterisks. When the form sends that masked value back unchanged, it should keep the real stored value and not overwrite it. The PUT body should accept only the keys the client names, in either snake_case or camelCase. A body that is not a JSON object should be reported as bad, not thrown.

Right now `Masked` swaps every non-empty secret key (anything in `StationSettings.SecretKeys`) for a literal asterisk string, written inline. The settings page echoes those values back on save, so the store needs to recognise them. I'm pulling that literal into a private `Mask` constant so that `Masked` and the save path compare against the same text. Without it, the two could drift apart.

For PUT I want a dictionary of `JsonElement`, not a full `StationSettings`. A partial body should only touch the keys it names, and binding a typed object would zero out everything the client left out. `ReadBodyAsync` returns null on a `JsonException`, so the endpoint can answer with a client error. `SaveAsync` starts from `Current`, snake-cases each name with `ToSnake`, and turns the element into text: strings are read directly, other kinds use `ToString`. It skips a secret key whose text equals `Mask`, hands everything else to `Apply`, then calls `Save`.

An empty string for a secret still passes through, which means clearing stays possible. The PUT handler probably needs to switch to these methods and still needs a look. Tests should pin that a masked secret survives a save, that a new secret replaces the old one, that camelCase keys land correctly, and that malformed JSON yields null.